When the session state is read back, the check that a final decision's named-route clearance matches the dispatcher's recommendation proves nothing: it compares each recommended route with itself. A decision naming a route that was never recommended is still accepted. The check should compare against the route actually chosen.

Inside the loop over clearances, Session.Require accepts when the final decision has no named-route clearances. Otherwise it needs some recommended clearance for the same AreaId whose alternative satisfies Named. But Named is called with value.Alternative.NamedRoute!.Value, the recommended alternative's own route. For a named-route alternative that is always true. For any other kind of alternative, evaluating that argument probably throws before Named even looks at Kind. So the check either always passes or crashes. It never compares with the final decision.

I'll take the second argument from the final decision instead. A recommended clearance for the area qualifies only if some clearance in final.Decision.Clearances has Kind "named-route" and its NamedRoute value satisfies Named against the recommended alternative. Checking Kind before reading NamedRoute keeps non-route choices from being dereferenced. This still does not tie the chosen route to the same area, which may need a later look. Tests should show that a mismatched route is rejected, a matching route passes, and clear-to or flank recommendations do not throw.